There are two faults in how container gas is drawn. The gas mesh is cut on the same side of the plane as the liquid when it should keep the opposite part. And when there is no gas at all, the gas colour's alpha becomes NaN. The gas should fill only the space above the liquid and be fully transparent when empty.

Right now the gas branch calls LabMesh.CreatCutMesh with side 1. It uses the liquid's cut plane, lifted by 0.000001. The comment beside it says a side of -1 keeps the part on the other side of the plane from the liquid. So passing 1 gives the same half as the liquid, and the gas overlaps the liquid instead of sitting above it. The fix is to pass -1 and keep the same offset plane and -deg angle. I should probably look at how the liquid branch calls CreatCutMesh to confirm it uses 1, though the comment already states the intent.

For the colour, the loop blends r, g and b by ss[i]/vSum. Then a = 0.23f * vSum / allSum. When allSum is 0, that is 0/0, which gives NaN, and the comment admits it. I could clamp afterwards or divide by a tiny epsilon. A direct guard is simpler: a becomes 0 when allSum is not positive, and the comment is updated to say so. A test should check that an empty container gives alpha 0, not NaN. It should also check that 1 coloured mol out of 4 still gives 0.0575.